The OCL operations that call REST endpoints from a view model reference (RestGet, RestPost, RestPut, RestPatch, RestDownload) are each written out in full. Every one repeats the same registration, the same check that the source is a selfVM, the same service lookup, the same error messages and the same parameter unpacking. Only the verb and, for RestDownload, the result type differ. Any fix to the validation or messages has to be made in several places, and the copies can drift apart. I want these operations to share that common behaviour. What scripts see must not change: operation names, parameter names, result types, errors and results.

Today each of these classes derives from OclOperationBase. Its Init calls InternalInit with five parameter types: the view model reference type and four strings. It sets NameOfParameters to "", "endpoint", "user", "pwd" and "nestingWithParams". Evaluate then takes the source element, checks that its AsObject is a ViewModelReferenceType, and throws "needs a view model reference (selfVM)" if it is not. It fetches IViewModelReferenceService, casts it to IViewModelReferenceService_net45Part, and throws "does not support" when that cast fails. It reads the four string arguments through OclValueHelper.Value and passes the service's return value to SetResult. Every copy is identical except for the operation name, the service method it calls and the result type. That type is StringType for the text verbs and BlobType for RestDownload.

I will move all of that into an abstract base, Ocl_OnViewModelReference_RestBase. It builds the signature from an abstract OperationName and a virtual ResultType that defaults to Support.StringType. It performs the selfVM and service checks with the same messages, unpacks the arguments, and hands typed values to an abstract Call. Call returns object, and the base passes that to SetResult. Each subclass then only names itself and forwards to service.RestGet, RestPost, and so on. RestDownload also overrides ResultType. I prefer this to a single class parameterised by a verb string, because every operation keeps its own class for registration. The `as string` unpacking is kept, so null and non-string arguments still become null as before.

Every REST operation that is not shown needs the same conversion. The unused usings are dropped. A test should pin each operation's name, parameter names and result type, including Blob for RestDownload. It should also check both error messages when the source is not a view model reference and when the service lacks the net45 part, and that arguments reach the right service method unchanged.